The work order edit page opens for anyone who can read assignee persons or users, even without work order read rights. Only people with work order read permission should reach the page; everyone else should get the unauthorized message, so access matches the data shown.

Right now WorkOrderEdit_Init fetches three entries from Permissions: WorkOrder, AssigneePerson and User. It redirects to UnauthorizedRequest.aspx only when all three lack Read. Because the condition joins three negations with AND, read access on agents or users alone is enough to open the page. The page is about work orders, so the gate should rest on workorder.Read alone. I'll drop the viewAgents and viewUsers lookups and test only that entry, keeping the same redirect.

I won't push the agent and user checks down to the controls that show that data. That belongs with those parts of the page, not with deciding who may open it. Other page handlers or linked pages probably use similar combined checks, and they still need a look. A test should cover three cases. A user with only AssigneePerson or User read is redirected. A user with WorkOrder read gets in. A user with none is redirected as before.